The add-year test checks only that the new accounting year gets the machine's acyear row and its voucher series, with counters reset to 0. It never checks that the accounts carry over. If the new year started without the accounts' year rows, ledgers would be missing, and the test would still pass. It should confirm that every account of the old year has its row in the new year.

The test runs AddNewAcyear directly, because the Add Year button starts it on a thread of its own and then ends the program. It already asserts two things. The new year has the acyear row the login looks for. Its sysinfo voucher series matches the old year's count, with RETAILINVCE back at "0". It says nothing about fmtran, where each account keeps a row per branch and year. Creating the new year, probably inside newyr or updstk, is meant to copy those rows forward. A regression there would go unnoticed.

I'll count fmtran rows for the branch and the current year, then compare that count with the next year's. A count is enough, and it matches how the voucher series is checked. Comparing individual accounts or balances would tie the test to the stored procedures' internals. The weak spot is an empty old year: with zero rows on both sides, the equality passes trivially. So I also assert that the current year has more than zero rows; the first start's system accounts should supply them. The doc comment gets a note on the accounts' year rows, and no other code needs to change.